Two tests in AlignAiMtTests, the AI deep-search test and the repeated MT-setup test, rely on whatever value the shared `fileChannel` global happens to hold when they start. If another test leaves it pointing at a different tab, these tests read and write the wrong document's state and fail or pass unpredictably depending on run order. Each of them should always run against the first tab, where a document is open, and leave the global as it found it.

Both tests index shared per-tab state through `fileChannel`: `findConc(fileChannel)` in the deep-search test, and `flObject(fileChannel).bSourceLang` / `bTargetLang` in the MT-setup test. They save and restore those entries in their Finally blocks, but never pin the channel itself. `fileChannel` is a global that other tests probably change, so these two inherit whatever tab was last active. That tab may have no document open, or may be one the test never set up. The result then depends on test order. The cause is the unset global, not the logic under test.

The fix I want is to remember `fileChannel` at the very start of each test, force it to 0 (the first tab, where a document is open), and put the saved value back in the existing Finally block alongside the other restores. Setting it before any other work matters. The saved arrays and `findConc(fileChannel)` / `flObject(fileChannel)` should be captured and restored against channel 0, not the stale one. Restoring it last keeps the order consistent and stops these tests from leaking the change into later ones. I considered resetting the global in a shared fixture instead, but other tests may deliberately use other channels, so a local save and restore per test is narrower. The tests themselves are the check: they should pass regardless of the channel the previous test left behind.